On the equipment panel, going to the fruit tab, stepping to another fruit and then going back to the weapon tab leaves the buy button showing the fruit's state: it can look wrong and stay clickable when it should not. After an update, the ad hint can also use outdated levels. Equipping a weapon after leaving the menu and coming back also affects a stale menu object. The weapon tab should always show correct, current state.

In the weapon branch of SetUIState, buy.interactable is set to true when its condition holds, but nothing resets it otherwise. A value left by an earlier screen, such as the fruit view, therefore carries over. The method that switches back to weapons also leaves things stale. It resets the price displays and rebinds left, right, buy and equip, but it does not refresh the weapon values. Its own comment admits the buy listener is only replaced "the next time" values are refreshed, so the sprite and state stay wrong until then. I will add an else branch that sets interactable to false. I will also call ShowWeaponValue right after the listeners are bound, because that goes through SetUIState and sets the sprite, state and listener together. Then I will fix the comment.

UpdateUI has an ordering bug. It redraws through ShowFruit or ShowWeaponValue first and only then recomputes weaponADIndex and fruitADIndex from GetBestWeapon and GetBestFruit. So the redraw uses the old ad indices. I will compute them before the redraw. Separately, MenuHandle registers ChangeWeapon for UPdate_EquippedWeapon and probably never unregisters it. A MenuHandle from a scene that has been left would then still react when a weapon is equipped later. It needs an OnDestroy that removes the listener. The test should tap fruit, next, then weapon, and assert that buyBtn shows item_btn_levelup1 and is not interactable. It should then leave the menu, play a round and come back, equip a weapon, and check that the new ring shows Weapon000 while the old ring's mesh stays Weapon001.